In the settings dialog, choosing an extra page (one that opens its own dialog) currently launches that page as a separate application command. That ends the settings command that owns the dialog, so the page's edits are not part of the settings transaction. They should be: OK should commit them and cancel should roll them back, together with the other settings.

When an extra page is chosen, the selection handler first puts the index's selection back to the previously selected item. It then looks up the command entry with CommandEntryBuilder.Instance.FindCommandEntry and runs it through WPFCommandUtil.GetAppCommand(...).Execute(null). That goes through the application's command handler as a fresh top-level command. The handler probably closes the running settings command first, so the page's changes land outside the transaction that the dialog's caller later commits or rolls back.

I will avoid the app-command route. I take the entry's CmdType, create it with Activator.CreateInstance, cast it to fmInterfaceBase.Commands.Command, and call Execute with the current context from Globals.GetInstance()?.GetCommandContext(). That way it runs nested inside the settings command. A missing entry, a null CmdType, or a type that is not a Command should all do nothing quietly, as the old ?. chain did. The grid is still rebuilt afterwards, because the page may have changed settings. I also need to update the class doc comment and add a using for System.

A test should open an extra page, change something in it, and cancel the settings dialog. The change should be rolled back, and OK should keep it.